The flags this code sets on a control, through messages 0x1000 + 54 and 0x1000 + 55, are named only after their bit positions (Bit15, Bit16). Anyone reading or calling the code cannot tell what the flags do. The public enum members should say what each flag means. The values sent to the control must not change.

The code reads the control's current extended style with message 0x1000 + 55. The enable path ORs in 0x10000 and 0x8000. The disable path clears each one by subtracting the masked bit, so a bit that is absent is never borrowed against. The result is written back with 0x1000 + 54. These messages are probably the list-view get and set extended-style calls. That would make 0x10000 the double-buffer flag and 0x8000 the border-select flag. The names Bit15 and Bit16 say none of this, and they are easy to mix up, since 0x8000 is bit 15 only when counting from zero.

I rename the members in place to DoubleBuffer and BorderSelect and keep their numeric values exactly. I prefer this over adding obsolete aliases beside the old names, which would leave the confusing names in use. Because the enum is public, every caller of Bit15 or Bit16 elsewhere in the project needs updating, so I still have to search for them. A test should check that DoubleBuffer equals 0x10000 and BorderSelect equals 0x8000. It should also check that enabling and then disabling leaves all other style bits unchanged.